The method that shows the agreement/privacy message dialog in TSChinesePurchaseBaseHelper turns ShowDialog's nullable result into a bool in a roundabout way. It compares against a local flag set just for that comparison. It should read as a plain "returns true only if the dialog result is true", with behaviour unchanged.

Right now ShowMassageDialog declares a nullable `dia` and a separate `bool flag = false`. It assigns `dia = win.ShowDialog()`, then sets `flag = true` on the next line and returns `dia == flag`. The comparison lifts `flag` to a nullable. So the method gives true only when the dialog result is exactly true, and false for false or null. That result is correct. The trouble is the extra variable: it is mutable and its name says nothing. A reader has to trace it to see that the comparison is really against the literal true.

I will drop `flag`, rename `dia` to `result`, and return `result == true`. Written this way the null case falls out explicitly as false, which matches the existing comment. I prefer this to `GetValueOrDefault()`, which does the same job but reads less directly next to that comment. Callers see no difference. A test, if the dialog can be driven, should check that true gives true and that both false and a close without a result give false.